In SyranexProgrammingCommandPanel, several places build zero vectors by hand with all-zero arguments, sometimes mixing integer and float literals (for example `new Vector3(0, 0, 0f)`). This is noisy and inconsistent, and it makes the direction, tutorial-hand and layout code harder to scan. Please tidy these spots to use Unity's built-in zero vectors so the intent reads clearly. Behaviour must stay exactly the same.

The panel currently creates all-zero vectors with explicit constructors in four places. The turn-angle branch sets `angle` to a zero Vector3 when the turn string does not contain "right". The command-button sizing loop resets each button Text's RectTransform `sizeDelta` to a zero Vector2 after turning on `autoSizeTextContainer`. Two tutorial-hand paths set `eulerAngles` to a zero Vector3 written as `(0, 0, 0f)`. Each of these means "zero", but the literals make the reader check every component, and the mixed `0` and `0f` looks like it might matter when it doesn't.

I'll switch these to `Vector3.zero` and `Vector2.zero`. They are static properties that return new struct values, so assigning them to `angle`, `sizeDelta` or `eulerAngles` behaves exactly like the constructors and there is no shared state to worry about. I'm leaving the non-zero literals alone, such as `new Vector3(0, 180, 0)`, `new Vector2(280, 139)` and `new Vector2(0.5f, 0.5f)`. Those carry real values, and pulling them into constants would go beyond this cleanup. Nothing else needs to change. No new test is needed because behaviour is the same. A quick check of the tutorial hand's rotation and of the command-button text sizing in play mode is enough to confirm it.